The INI-style settings parser in the GPS driver breaks on ordinary input. It throws when a section name appears twice in a file. It also fails when the file is parsed more than once. Lines, section headers and property names with surrounding whitespace are not handled properly either. The parser should tolerate these cases, with the first occurrence of a repeated section winning, so that hand-edited configuration files load reliably.

Right now ParseFile adds every section to m_sectionValues with Add. A second section with the same name therefore throws a duplicate-key exception. The dictionary is never cleared at the start of a parse, so calling ParseFile again on the same instance hits the same exception on its first section. Separately, ReadSection and IsSectionHeader call Trim() and discard the result, because strings are immutable. The empty-line check that ends a section then misses lines that contain only spaces. Header detection and the length-under-3 check run on the untrimmed line, and property names keep any padding around the equals sign.

I'll clear m_sectionValues at the top of ParseFile. I'll guard the insert with ContainsKey so the first section of a given name is kept and later ones are read but dropped. Overwriting with the indexer would be the other obvious choice, but keeping the first is the rule I want stated. Every discarded Trim() result gets assigned back. The property value is still taken from the untrimmed remainder, which probably needs a look. Tests should cover a duplicated section name returning the first section's values, a second ParseFile call not throwing, a whitespace-only line ending a section, an indented header being recognised, and "name = value" producing the key "name".